Snapping near a boundary gives wrong results when the snap point is not at Z = 0. The helper points built from the exit point and the snap point lose the snap point's Z. That throws off the distance comparison and the resulting snap position for raised or 3D geometry. Snapping should respect the snap point's elevation.

In the branch where pntSnap lies inside the 0..xMAx by 0..yMax rectangle, the code builds two candidate points. pnt2 takes pntExit's x with pntSnap's y, and pntTmp2 takes pntSnap's x with pntExit's y. Both use the two-argument CAD_PNT3D constructor, so Z is probably left at a default. It then measures each candidate against pntSnap with GeoDistancePntToPnt on PLANE_FREE. I expect that plane to measure in 3D, so a snap point with non-zero Z gets an inflated distance from the Z gap alone. That skews the halved dDis threshold, the dTmp < dDis comparison, and any later use of the chosen point.

My fix is to pass pntSnap.z as the third argument to both constructors. The candidates then sit on the snap point's level and only their planar offset counts. I could switch to a planar distance mode instead, but the chosen point would still carry the wrong Z afterward. Other snap branches in this file probably build points the same way, so they need a look. A test should use a snap point at non-zero Z, check that both candidate distances match the 2D offsets, and check that the returned point keeps the snap Z.